The local variable names in the dialog designer's drawing code contradict what the variables hold. A pen named red draws in black, and a pen named gray draws a black dotted line. The anchor and constant-size bracket pens are named horizontal and vertical, but each one draws both kinds of line. The zig-zag spring steps along y with variables named for x. The layout controller is held in a variable called "test". Anyone changing colours or geometry here is misled by these names. I want names that say what each value is, and the designer must render exactly as it does now.

The designer's rendering methods work, but the local names are wrong. In the container highlight, a pen called redPen is built from Color.Black. In DrawWidgetGridSelector, grayPen is also Color.Black, with DashStyle.Dot. The two bracket pens are called horizontalBracket and verticalBracket. The first, in the 100,100,250 blue, draws the AttachedToTop and AttachedToBottom lines, which are horizontal. It also draws the AttachedToLeft and AttachedToRight lines, which are vertical. The orange verticalBracket draws the ConstantWidth line, which is horizontal, and the ConstantHeight line, which is vertical. So orientation is not what separates the two pens. What separates them is anchor versus constant size, and I will name them anchorBracket and constantSizeBracket.

The zig-zag spring code has the same problem. It starts its running coordinate from y1 and uses it as the second argument of every Point, with xl, xr and middleX as the fixed horizontal positions. Yet the coordinate is called x and its step is called rx. I will rename them to y and ry. In RenderWidgetAttachment, middleD is the vertical midpoint of iBounds and middleV is the horizontal one. I will call them middleY and middleX.

The largest method stores _designController.LayoutController in a local called test. It then reads FirstWidgetRow, LastWidgetRow, WidgetRowResizable, the attachment flags and the resizing switches through it. The name suggests leftover debugging code. layoutController says what it is. In the other designer file, a Pen is named lLocatorLimitColor; I will call it lLocatorLimitPen so it matches what it holds.

I considered a broader cleanup: sharing pens, adding using blocks, or pulling out the repeated bracket drawing. I am keeping this to renames only. The goal is to make the code readable without risking any change to what appears on the designer surface. Every constructor argument, Width, DashStyle, coordinate expression and Dispose call stays as it is. Only the identifiers change. A structural change can come later in its own change, where any visual difference can be judged on its own.

The main hazard is a name collision. C# does not allow a local to reuse a name from an enclosing scope in the same method. Before introducing y, I need to check that the zig-zag method has no other y or ry, and that nothing in it clashes with middleX, which is already used there. The same goes for middleX and middleY in RenderWidgetAttachment, and for blackPen in the container-highlight method. A blackPen also exists in the row and column separator method, but that is a different method, so it does not clash. Since `test` appears many times, I will rename it with the IDE so that no occurrence is missed, including those inside the Springs region.

Verification is mostly a clean compile, because nothing else refers to these locals. If the project has a way to render the designer surface to a bitmap, a useful test would draw the same dialog before and after and require identical pixels. It should cover the selected container, a grid selector with each anchor and constant-size flag set, the vertical and horizontal springs, and all four attachment arrows. That would confirm the renames changed no colours, line positions or spring geometry.